Opening a drawing sequence file that turns out to be unreadable currently wipes out the sequence already loaded. In the binary loader, a read error leaves an empty or half-filled sequence and an empty saved path. In the text loader, declining the version prompt still leaves the sequence empty. The user's existing work should survive a failed or cancelled open. The current sequence and its saved path should only be replaced once the new file has been read completely and without error.

In the binary open path, FileClose runs before the try block. By the time any read error is hit, the collection is already emptied and the saved file path cleared. Items are then added to ObservableCollection one by one as they are decoded. When the catch around an item logs @E03.009 and returns false, the user is left with a partial sequence. The text loader has the same fault in a different place: it calls ObservableCollection.Clear() before checking the version, so answering no to the prompt and returning still discards everything.

For the binary path I'll decode into a local List<ClassDrawingSequenceItem>. FileClose and the adds into ObservableCollection move inside the error.Length == 0 branch, just before ClassData.SetDrawingSequenceFile. Any early return or non-empty error then leaves the collection and path alone. Adding in one batch afterward still raises CollectionChanged per item, so the existing note holds: Modified can get set and is reset to false after loading. I'd rather keep the adds than swap in a new collection instance, because bindings probably hold the existing one.

For the text loader the smallest fix is to move the Clear to after the version check. Anything the rest of that function does after the Clear still needs a look to see whether it can fail midway.

Tests should cover three cases. A corrupt item in a binary file must leave the prior items and path unchanged. Declining the version prompt must keep the sequence. A good file must still fully replace the sequence, with Modified ending false.